The existing edit tests cover selecting and moving items, but nothing checks the item-editing tools that designers rely on most: turning an item with the rotate arrows and buttons, scaling it with the resize arrows and buttons, resetting it, duplicating it, deleting it with confirmation, and clearing the whole room. Regressions here go unnoticed: a drag that also spins the camera, a scale that goes below its floor, or a deleted door that still blocks its wall. I want tests that drive these tools through touches and button holds and confirm the room ends up in the expected state.

The edit tests already place items, switch to the normal view, select items by tapping them, and check wall blocking through `WallBlocks`. What they do not exercise is the controller's rotate and resize handles, its hold-to-repeat buttons, or the reset, duplicate, delete and clear-room flows. These are the tools where drag input, camera control and saved state all interact. I add four facts next to the existing ones, built from the same helpers: `Run.Start`, `run.Place`, `Tap`, `Shown`, `Outlined` and `Unsaved`.

Dragging a 3D handle needs a touch sequence rather than a tap, so I write a small `Pull` helper. It takes the handle's screen point from `Player.ScreenPoint` and types Began, Stationary, then two Moved steps reaching the full offset. A separate `Lift` ends the touch. Splitting the move into two steps is closer to a real finger and exercises incremental updates. The handle cubes in the scene fixture are currently 3 units wide, which is probably too small for the screen point of the handle to hit its collider reliably from the normal view. I double them to 6. Their colour stays the same, and the rotate test checks that colour after the finger lifts.

For rotation, the test asserts that both arrows appear and that the RotateCW button is shown. A 20-pixel pull should turn the bed from 180 by about 3.49 degrees. The handle should turn highlight orange while held and return to its blue when lifted. The camera rotation must equal what it was before the drag, because a handle drag that leaks into camera orbit is the bug I most want to catch. The design should also become unsaved, so I set `isSaved` to true first. Holding RotateACW for half a second should take 16 degrees off, and the bed's height must stay at -50.

For resize, the bed faces the camera, so I pull the far y arrow. Ten pixels shrinks y by 3.49 from 26, and a 100-pixel pull must clamp at 1 rather than go to zero or negative. That clamp is the edge case worth pinning. The camera again must not move. Holding ScaleI grows the item uniformly to roughly (27.6, 2.6, 27.6). For the door, the x arrows must stay hidden, since a wall item should not get thicker. Growing it should change which wall cells it blocks: `WallBlocks(40, 10)` goes from true to false.

Reset must return the bed to 26 on every axis. A duplicate should get a fresh name, be registered in `SendObjectList`, sit offset by (3, 0, 3), and be neither selected nor outlined. Duplicating the door must keep it on the east wall: its brush should be parented under the wall object named tragetEastWall (I use the name as it is), and its x should stay at 64.5. Delete must show the confirm image. Answering No keeps all four children. Answering Yes removes the item, its brush and its list entry, and frees its wall cells while the other door's cells stay blocked.

Clear room should likewise ask first. No leaves both items in place. Yes empties RoomObjects and the object list, removes the door brush, restores the wall, and marks the design unsaved. I add short waits after duplicate, delete and clear, since destruction and instantiation probably settle on the next frame.